A tech branch in the army group that has already reached its top level still takes donations as if it could grow. Donating to it can push it past the level cap, or it can fail when the code looks up an experience threshold for a level beyond the cap. The wanted outcome: a branch at its maximum level keeps its level and current experience unchanged after a donation, and no error is raised. This matters because players can keep donating to maxed branches, and the game must handle that cleanly.

In the handler that applies a branch donation in ArmyGroupNet, the resource cost is taken and then experience is added only if `scData.m_level <= ArmyGroupData.S_SC_LEVEL`. That bound is off by one. A branch already at S_SC_LEVEL passes the check and reads `m_scLevelData.m_data[m_upTechType - 1].m_exp[scData.m_level]`. After a level-up, the re-read needs the table to hold an entry past the cap, which the nearby comment admits by asking for entries up to S_SC_LEVEL + 1. If that entry is missing, the read probably throws. If the experience crosses the threshold, the level goes past the cap.

I'll make the check strict, `<`, so a maxed branch skips the experience logic entirely. Then the table only needs entries up to S_SC_LEVEL, and I'll correct the comment to say so. I'll leave the resource deduction where it is, because it sits before the check and the donation is still charged. The reading after a level-up stays valid: the highest index it can reach is S_SC_LEVEL itself, once a branch climbs from S_SC_LEVEL - 1. What a maxed branch sends back to the server or shows in the UI after a skipped gain still needs a look.

For the test, I'll reuse the hall scenario and patch the 1110 reply so the type 2 branch starts at level 30 with 40 exp, which the test treats as the top level. It opens the branch list, picks the first branch, gives the player enough crystal, and donates the required amount. It then checks that request 1134 goes out for type 2. Finally it asserts that ATTACK stays at level 30 with 40 exp and that Engine.Exceptions is empty.